Several of the 004 test classes carry their own private copy of the same helpers. One copy reads a form's private field by reflection. Another starts a timer that closes stray error boxes so a failing test cannot hang. A third runs an outside program and captures its standard output. The copies have drifted apart. Some field readers only look at the concrete class, so a field declared in a base class fails with a null reference instead of a clear error. The helpers should live in one shared place and behave the same in every test class.

Today the assistant-campaign tests, the network-installation tests and the gallery tests each build a 500 ms Timer in a field initializer. Each one hooks a Tick handler in its constructor that closes every open form whose type name is MessageBoxForm, then starts it. Each class also declares its own Campo<T>. The one in the assistant tests walks up the BaseType chain and throws MissingFieldException when the field is missing. The others call GetField on the concrete type only and dereference the result directly, so a field inherited from a base form probably ends in a NullReferenceException. The gallery tests also have a private Ejecutar wrapping Process.Start with redirected output.

I plan to move the walking version of Campo and a Vigilante factory into an internal static class Formularios in the RalmeTecTests namespace. Each test file imports it with a static using, so call sites keep reading Campo(...) and need no edits. Ejecutar goes into a separate Procesos class under a Comun namespace, because running ffmpeg or ffprobe has nothing to do with forms. I keep the vigilante field readonly, assign it in the constructor and leave each Dispose as it is. I'd rather not use a shared base test class, because InstalacionEnRedTests already has its own constructor work and inheritance would tie the classes together needlessly.

After the move, unused usings such as System.Diagnostics and System.Reflection have to go, except where Invocar or other code still needs them. Other test files that carry a private Campo still need a look. Nothing new needs pinning down. The existing tests should pass unchanged, with the shared Campo resolving every field they use.